A bundle of gameplay bugs needs fixing, and the tests should pin them down. When the laser hits a runner, the runner should stay still until it respawns, but right now it keeps moving. When the ball hits several runners at once, only one of them gets released afterwards; every runner should be pinned and then let go. Smoke also shows while crawling or climbing, and a camera handover and a dropping stone misbehave whenever they sit under a parent object.

In the laser hit path of enemyscript, only `hit` gets set before the respawn. That stops a second respawn from starting but does nothing to stop movement, so with an empty path the runner carries on moving until respawn. Setting `dontMove` and `wait` there, which respawn then clears, holds it in place. The laser test currently just checks the final percent after "wait 2.05". I'll break that into a one-second step and assert `sF` is disabled, then do the remaining 1.05. In `balls`, the one `rb` field gets overwritten by every collision, so `StopBall` only ever unpins the last body hit. Passing the body into the coroutine fixes that, and it's cleaner than keeping a list. The ball test should widen the ball's BoxCollider so all three runners are hit together, then check that every body is kinematic and later non-kinematic with velocity.y of -150.

The smoke condition `!crawl || !ladder` is true almost all the time and should use `&&`. CameraFollow measures the distance from localPosition to a world position, and DropStones measures world position against local targets. Neither shows up at the root, so the Host scene should give the menu camera and the stone parents that are offset from the origin, which lets the current tests reach these code paths.